Building a fare from an offer row breaks when the per-person net or sell price is missing. If the column is absent or holds DBNull, price parsing fails instead of treating the price as zero. A missing price attribute should fall back to "0".

Right now `TaxFarePP` and `Totalfare` come from `Dr_Offer["fltnetpricepp"]?.ToString() ?? "0"` and the matching sell-price read. The "0" fallback never applies. The row indexer throws if `Dt_Offer` has no such column. If the column exists but holds DBNull, `ToString` returns "", not null, and the `decimal.Parse` that follows throws. I plan to check `Dt_Offer.Columns.Contains` before indexing, and to read the value with `as string` so that DBNull becomes null and reaches the "0" fallback.

One thing to confirm is that these columns really hold strings. If a column is typed as decimal, `as string` returns null and the price quietly becomes 0. An empty string still reaches the parse, so that case still throws, as the comment says. `SG_Result` uses the same pattern on `dtOffers` and needs the same fix. A test should cover a missing column, a DBNull value and a normal "1234.50" string.